The mesh accessors have inconsistent names. Faces and vertices are read and written through "…Array" methods, and attachments through "…List" methods, which exposes the container type in the API. The wanted outcome is one naming scheme based on the data itself, such as faces, vertices and attachments. Every caller should build and behave exactly as it does now.

In this orientation search, the per-face area scores and the per-group bounding boxes both index into shape.GetFaceArray(). The same pattern appears elsewhere. The support generator reads GetFaceArray, GetVertexArray and GetAttachmentList. The marching-cubes mesher and the print job loader assign through SetVertexArray and SetFaceArray. The spatial index build reads both arrays. The mesh type is renaming these members to GetFaces, GetVertices, SetFaces, SetVertices and GetAttachments, so every call site has to follow in the same change or the build breaks.

I am renaming outright, not keeping the old names as forwarding aliases. Aliases would leave two spellings in use and put off the cleanup. The new accessors should probably return the same backing arrays with no copying, but I still need to check that. The mesher and the loader write elements in place through GetFaces()[i].Vertices[k], so a copy would silently drop those writes. No logic changes here. Any existing tests for area scoring, bounds, and mesh loading should pass without being touched. A search for the old names should come back empty.